Handlers subscribed to BeforeApplication in MyDynamicAtmosphereDefinition.Apply receive the caller's own AtmosphereData object, so their edits leak back into the source data and pile up across repeated applications. Handler changes should reach the renderer settings only, leaving the passed-in value untouched.

Right now Apply casts the incoming MyKeyedData to AtmosphereData and hands that very instance to BeforeApplication, before copying it into the renderer settings. The delegate's doc comment even says handlers get "the data object itself". Any modifier that tweaks a field is really writing into the value the caller owns, which is probably a keyed or interpolated dynamic property. So the next time it is applied, the earlier tweak is already there and gets applied again. I want handlers to work on a private copy. Cloning at the entry of Apply, through AtmosphereData.Clone, does this and keeps the handler signature as it is. A null-conditional clone keeps the behaviour when value is not an AtmosphereData. I still need to check what the following code does with a null data. I also need to check that Clone copies deeply enough that handlers cannot reach shared inner state.

The other option is asking every handler to copy before it mutates. That is fragile, and the handlers cannot replace the reference anyway. I will correct the delegate's doc comment to say handlers receive a copy. A test should register a handler that changes a field and assert two things. The renderer settings should show the change. The original AtmosphereData passed to Apply should stay unchanged, including across two applications in a row.